The battery recharge coroutine stops ticking only once the accumulated battery life reaches a hard-coded 10. When RangeOff is set to anything other than 10, the battery either stops charging early or overshoots its configured range. Recharging should end exactly at the configured RangeOff value.

BatteryTick adds m_batteryRangeOn to m_batteryLife and bumps BatteryLight.sliderValue by 0.1 on each tick. It then waits m_batteryRangeOn seconds and checks whether m_batteryLife is at least 10 before clearing m_batteryTickOn. The existing comment already admits the problem: ten ticks hit the cap only when RangeOff happens to be 10. With any other RangeOff, the life counter and the configured range drift apart. I'll compare against RangeOff instead of the literal, keeping the >= so a fractional step that passes the cap still stops. I'll also rewrite the comment to match.

The slider still gains a fixed 0.1 per tick. Whether ten ticks line up with RangeOff probably depends on how m_batteryRangeOn is derived from it, so that needs a look. Any other place that compares battery life against a literal 10 should get the same treatment. A test should set RangeOff to a value other than 10 and check that m_batteryTickOn turns false once m_batteryLife reaches that value.